The SNMP code uses cryptic abbreviated type names such as SSN, SB, SOI and SE. They make the decoding and encoding of variable bindings hard to read and maintain. Rename them to descriptive names throughout, with no change in behavior.

The variable collection's Decode walks the objects of the incoming sequence. Each element that is exactly the sequence type becomes an SnmpVariable, which decodes that sequence and is added to the list. Anything else throws "SnmpVarCollection: Wrong type." Encode builds a new sequence and fills it with each variable's encoded sequence. None of this logic needs to change. The trouble is the names SSN and SB, which tell a reader nothing. So I am moving the whole family to full names: SnmpSequence, SnmpBase, SnmpObjectIdentifier, SnmpBaseCollection and the others, with SE becoming SnmpDecoder.

This is a rename across the codebase rather than aliases, so every reference has to move at once. That covers the class definitions, SnmpVariable's Decode and Encode, the decoder's type switch, and the Application property that becomes Decoder. Other files probably still need a look. The existing exact GetType comparisons stay as they are; I am only changing names. To test it, the code should compile, and a buffer should round-trip through encode and decode with the same OIDs, types and values as before.